Reports filtered by several Medicaid programs ignore the programs the user checks. The multi-program selection the filter reads is never set from a check-list, so the program list always comes back empty. The report dialog needs its program check-list to actually narrow the report.

In ReportFilter, the property that builds a List<uint> from the selected programs walks SeveralPrograms_.CheckedItems as Billing.MedicaidProvider items. Its own comment admits that this class never assigns SeveralPrograms_, so the list stays empty unless something sets it elsewhere. There are already SetProgramsDepend overloads: one switches programs_ to ProgramDepend.Several, and another takes a ComboBox for a single program. None of them takes a CheckedListBox. I'll add an overload that takes one, stores it in SeveralPrograms_ and sets programs_ to ProgramDepend.Several. The new ReportDialog can then pass its "Programs" list straight in. Once that is in place, the stale comment goes. I'm also changing `using Sql;` to `using static Sql;`, because Sql is a class and not a namespace, so its members have to be reached that way.

There are edge cases. The cast in the foreach assumes every item in the box is a MedicaidProvider; the dialog fills it from MedicaidProvider.All, so that holds there. With nothing checked, the result should be an empty list. A test should bind a CheckedListBox of providers, check a subset and assert that the property returns exactly those entries, probably their ids. It should also assert that an unchecked box gives an empty list.